The main menu background draws without its shader effect, so the menu looks flat. On the game-over screen the score text slides in more slowly than the "Game Over" title and drifts out of alignment with it. Both should render and move as designed.

The menu draw calls spriteBatch.Begin with SpriteSortMode.Deferred and then begins MainMenuEffect and its first pass around the MenuBG draw. Deferred mode queues sprites and submits them only at End, by which point the pass is probably no longer the active state, so the shader never touches MenuBG. The comments elsewhere claim Deferred keeps the draw inside the pass, but that describes Immediate. Switching to Immediate sends each Draw straight through while the pass is active. I'll do the same for the lamp post, city lights, glow and light effects, which share this pattern, and correct their comments.

In the game-over slide, GameOverPosition.Y is eased first and the score is then eased using the already-reduced gap, so the score gets a smaller step every frame and falls behind. Computing the score's step before moving the title gives both the same increment, which keeps their starting offset constant. The loop still stops on GameOverPosition.Y reaching GameOverVisiblePos.Y. A test should check that the score-to-title offset stays fixed across frames of the slide.